The GUI helper class is hard to read and search because of misspellings and misleading names. The preview methods are spelled "diaply…" and the folder search is spelled "searach…". The one bitmap field that the key, source and result previews all share is named as if it belonged only to the key. In the two loaders that read from signature libraries, the loop variables are named as if they were a GUI and a library, when they are a signature list and one signature. I want the names to say what they are, and nothing the program does should change.

The class holds a single Bitmap field, bMapKey. The comment above it already says it is shared by the key, source and result previews and only ever holds the last frame loaded. Despite that, its name ties it to the key. displayResultImage, as I will call it, assigns the result clip's first frame to a field called bMapKey, and that reads like a bug even though it is not one. Renaming the field to bMapPreview makes the name match the comment, and it changes no behaviour. Each picture box still keeps its own reference to the image it was given.

The method names are plainly misspelled: diaplyKeyImage, diaplySourceImage, diaplyResultImage and searachSource2. Nobody searching for "display" finds them, and they read as typos wherever they are called. I am correcting them to displayKeyImage, displaySourceImage, displayResultImage and searchSource2. searchSource2 is private, so only the two callers in this class change. The three display methods are public and are reached from elsewhere as f.gui.diaply…. That covers the source and key reload paths in one other file, the results-ready path in another, and the library-load routine that chains Button_First and then displaySourceImage. All of those call sites have to be renamed at the same time, or the build breaks.

In getSourcedata_FromSignatureLibrary and getKeydata_FromSignatureLibrary, the locals are named libraryGUI and imageLibrary. libraryGUI actually holds the ImageSignatureList returned by getList(). imageLibrary holds a single ImageSignature80 taken from CurrentItem(). It also collides by name with f.script.imageLibrary, which sits a few lines above and really is the library. I am renaming them to signatureList and signature, and the Reset, EndOfList, CurrentItem and Advance calls then read correctly. I considered pulling the two near-identical two-pass loops into one shared helper, since the code clearly invites it. I am not doing that here. It would mix a behaviour-bearing refactor into what should be a rename that can be checked at a glance.

Some odd spellings stay on purpose. The public field imageAbsoultePath is read from outside this class; the library-load routine passes it to getTheList. Renaming it would widen the change, and I would rather do that separately. The namespace segment ImageSignaturList80 belongs to the external library, so it cannot change from here. The text passed to appendText, including the "Key Image Signature fails!" message in the source loader, is also outside the scope of this pass. Nothing user-visible should differ.

The risk in a pure rename is a missed reference. The compiler catches direct calls, but I still need to check for anything that names these methods as strings, such as reflection, designer-wired handlers or scripts. That is probably nothing, but it needs a look. I also need to confirm that no other class reached bMapKey; it is private, so that should hold. Local variable renames cannot leak outside their methods.

For verification, a clean build across all touched files is the main gate. After that, a smoke check should pin down that behaviour is unchanged. Loading a source folder should still fill the list and show the first frame in pictureBox2. Loading a key should show its first frame in pictureBox1. A completed match should show the first result frame in pictureBox3, or log "Get result video picture fails!" when there is no frame. Both signature-library loaders should produce the same path lists and counts as before.